Waiting for imported lists polls the completion check only every 100 ms with its own hand-written loop, so the view reacts to a finished import later than it needs to. It should notice completion sooner and keep the same overall import timeout.

Right now WaitForImportedLists starts a Stopwatch and loops until either IMPORT_TIMEOUT_MS has elapsed or done() returns true, sleeping 100 ms between checks. That coarse sleep is where the lag comes from. I could shrink the sleep, but the shared WaitCode helper already does this kind of polling at a 10 ms interval. Using it keeps the wait logic in one place and gives the finer interval, so I'll call WaitForVariableAsync and block on it.

The helper probably waits while its predicate is true, so I pass () => !done(). It probably takes an iteration count rather than milliseconds, so IMPORT_TIMEOUT_MS / 10 keeps roughly the same total timeout. Both assumptions need a check against WaitCode. The integer division drops any remainder, which is harmless if the constant is a multiple of 10. Blocking with .Wait() could deadlock if this runs on the UI thread and the helper resumes on the captured context, so I still need to look at the callers. A test should show that the method returns soon after done() turns true, and returns after about the timeout when done() never does.